The compiler build is noisy with warnings from this page's code and the neighbouring combo-box and form helpers. There are locals that are assigned and never read, such as the DataView captured before the same DefaultView is bound to ItemsSource, and a Key copied in a key handler. There are also arrays and strings initialised and then immediately overwritten, and catch clauses that name an exception variable they never use. We want these warnings cleared without changing what any combo box shows, what value it selects, or how the time-zone and daylight-saving lists are built.

Every combo-box builder on this page follows the same pattern. It creates a DataSet with Indice and Descrizione columns and allocates an object[2] for the row. Most of them then allocate that array a second time before filling it. After adding the rows it stores table.Tables[0].DefaultView in a local (dv, dk, dataview or TheDefaultView) that nothing reads, and binds ItemsSource to the same DefaultView expression directly. The compiler reports the unused local. The double allocation is dead work that hides the real intent.

The time-zone code has the same shape. The timezone string starts as "Eastern Standard Time" and is overwritten on the next line with TimeZone.CurrentTimeZone.StandardName. The adjustmentRules array starts out empty and is replaced by FusoOrario.GetAdjustmentRules(). The DateTime tempo first takes DaylightTransitionStart.TimeOfDay and is then overwritten by GetFloatingDateRuleDate. In the list-to-table loop, a fresh object[3] is thrown away for list[i]. txtRequestNumber_PreviewKeyDown copies e.Key into k and then tests e.Key directly. In the other form, several catch clauses declare e, t or c and never use them.

I want each of these to become a single meaningful assignment, or to disappear. I do not want to restructure anything. I could factor the repeated "bind DataSet to combo box" tail into a helper, since the code clearly invites it. But that touches every builder's control flow at once and mixes cleanup with refactoring. A warning-only pass that can be checked almost by eye seems better, and a shared helper can come later. For the same reason I keep the empty catch blocks and their comments as they are and only drop the unused exception name.

I check that no removed initial value was ever observable. The "Eastern Standard Time" literal never reaches the foreach, because it is replaced first. The TimeOfDay value of tempo is overwritten before dataRow[1] reads it. The empty adjustment-rule array is overwritten before FirstOrDefault runs. If FindSystemTimeZoneById throws, the swallowed exception leaves FusoOrario at whatever it held before. That behaviour is unchanged here, and GetAdjustmentRules was always called on it either way. The list loop now hands list[i] straight to Rows.Add. That matches what the old code did after its overwrite, so no copy semantics change. In the builders, I reuse each dataRow after Rows.Add, as before. DataRowCollection.Add copies the values, so refilling the same array stays safe. Some spots have odd spacing, such as "new     object[2]", and a stray double semicolon after one CercaStringa call. These are not part of this concern, so I leave them.

The pattern repeats across files: the port list, the file list, the language list and the contact-options form. They need the same treatment, otherwise the warnings simply move elsewhere. Further files probably carry more of these and still need a look, ideally by rebuilding and reading the warning list rather than grepping.

Tests should pin down that each combo box still gets the same ItemsSource rows in the same order. Each should still have Descrizione as DisplayMemberPath and Indice as SelectedValuePath, and keep its sentinel first row: 0 on the first builder, 255 for "N/D" and the string-400 entry, and "255" for the numeric list. The daylight-saving table for a fixed zone and year should yield the same delta, start and end rows as before. The request-number box should still swallow Space. Finally, a clean build should show these warnings gone, with no new ones.